Two puzzle-input problems need fixing. In enter mode, typing more digits than the answer has leaves the input stuck, and the only way to reset is to leave the view. Also, an input that uses a local flag never recognises that it is already solved, so it does not move on to its next view.

In ChechAns, when AnsList and CurrentVals have the same length, each digit is compared and a mismatch clears CurrentVals. When the lengths differ, the method simply returns. That is fine for a sequence that is too short, but enter mode can collect more digits than the answer, and nothing clears those. The existing comment even admits that the player has to leave the view to reset. The smallest fix is in the else branch: if CurrentVals.Count is greater than AnsList.Count, clear it before returning. The shorter-than-answer case stays untouched, so normal partial entry still works. I'll rewrite the comment to describe the new behaviour and drop the old caveat. A test should type a longer wrong sequence in enter mode and check that the digits reset.

CheckForInputFinishOrNot always asks gameMan.HasFlag(RelatedGameFlag). When RelatedGameFlag is the GameFlag.LocalFlag sentinel, the real flag to check is LocalFlag, so I branch on that. It is worth checking that this matches how completion gets set elsewhere. A test should confirm that a solved local-flag input switches to NextFOV.